This constants file has become a catch-all. It holds PedidoGeralConsts, which only the general order list uses, and a separate commerce.Resources namespace block with the settings names for the order items screen. Each group should sit beside the screen code that reads it, so the shared constants file keeps only the broadly shared status and AppConstant values. Behaviour must not change.

Today the file declares the status constants, PedidoGeralConsts (PARAM_PEDIDO, MSG_PEDIDO_NULO, and CAMPO_NUMERO_PEDIDO built from nameof(PedidoGeral.CODIGO)) and AppConstant, all in commerce.ViewModels.Pedidos. It then opens a second namespace, commerce.Resources, for Valores. Valores lists setting names such as vlOrc, convCom and conferenciaQtd, plus discrPed, which points at PedidoProdutos.ClienteTitulo. Both groups serve one screen each. Keeping them here splits their meaning from the code that uses them, and the extra namespace block in a Pedidos constants file is confusing. I am moving them rather than inlining the literals, because the names are referenced and the nameof expressions keep refactors tied together.

I am moving PedidoGeralConsts into the file that holds GetPedidoGeralPropertyValue and CampoPedidoOrdenacao, still inside commerce.ViewModels.Pedidos. Valores goes, still under its own commerce.Resources namespace, to the end of the file that ends in commerce.ViewModels.Pedidos, probably the PedidoProdutos one. Namespaces, class names, accessibility and values all stay identical, so no call sites need editing. I should still confirm that nothing else defines these classes, since a duplicate would fail to compile. The remaining file keeps the status block and AppConstant with its nested messages. A build is the real check. A small test could assert that CAMPO_NUMERO_PEDIDO equals "CODIGO" and discrPed equals "ClienteTitulo".